When I change the bend radius on a design whose folds and flanges form a chain, the chain breaks after its first face. For example: a plate, then a flange on its right edge, then a second flange on that flange's lower edge. After the radius change, the first fold and first flange move correctly. The second fold and the second flange stay where they were and no longer meet the first flange's new end. A radius edit should carry every later fold and face along the chain so the design stays connected.

Right now, after a radius edit with a last-changed object, the code calls ProcSurfaceObjectList.RefreshGeometry(false), records the edit and redraws. The rebuild places each face that follows a fold on the fold's new end, its OrigEdgeP1/P2. But the face still keeps parentEdgeSelectedP1/P2, the start it was first built from. The next rebuild probably starts the face from that old start again. The folds that stand on the face also keep their parentEdgeSelectedP1/P2. So the second fold stays at the first flange's old end, and everything after it drifts.

I'll add a pass right after RefreshGeometry. For every non-folding face that has a ParentBlockName, I compare parentEdgeSelectedP1 with OrigEdgeP1. If they differ by more than UserMode._dTolerance, the face has moved. I first put OrigEdgeP1/P2 back on the old start, because updateProcSurfObj shifts the holes by the difference, and then call updateProcSurfObj with the new points so the holes travel with the face. Every fold whose ParentBlockName is this face then gets its parentEdgeSelectedP1/P2 moved by the same vector. After a pass that moved something I rebuild again. I repeat until no face moves, capped at the number of objects, since a chain cannot be longer than that. Setting the edge points directly on the face would skip the holes, which is why I go through updateProcSurfObj instead. The root plate has no ParentBlockName, so it is skipped. Folds are excluded because they follow their parent face.

The test builds the chain through the UI: a 100×50 plate clicked in create mode, a 30 mm flange pulled on its right edge, then a 20 mm flange on that flange's lower edge. It confirms the fold/face pattern, sets the radius to 3 and computes. It then checks four things: the second fold's radius is 3, the fold starts at the first flange's lowest Z, the second flange starts at that fold's end surface, and the second flange's top lies 3 below the fold's start.